Winning a level with zero stars is not remembered as a win. When the player replays that level, it is treated as a first win again, so the first-win rewards and progress are handed out a second time. The win screen also shows "4" as the multiplier for the third star when it should show "3". A zero-star win should count as won, and the multiplier should read correctly.

The win screen decides whether a level was won before by reading the "sgl" key for the level in "ltbl" and comparing it to 0. That key holds the best star count. It is written only when starCount is greater than the stored value, so a zero-star win never writes it, and the next win still reads 0. The first-win block then runs again, including the path that starts with toAdd = 2. So a replay can probably move "highestlevel" and other first-win progress again. I use key existence as the "won before" test instead of the stored value, because 0 is a real star count and cannot also mean "never won". The save then has to run on the first win whatever the count, so I also write when !playedAlready. I expect playedAlready is set from that first-win check, but I still need to confirm it is set before the save runs.

The multiplier label for visualMultiplier == 3 says "4", which is just a typo. A test should win a level with no stars, then replay it. On the replay, playedAlready should be true, "highestlevel" should stay as it was, and no achievement cards should appear. The three-star test should also check that mulText reads "3".